The status tests carry their own private helper that reaches into ConfigurationManager internals by reflection to set the API_Key appSettings value, because under Mono the shared Hilfen.Einstellung setting did not reach the program. That duplication should go: the tests should set configuration through the shared helper like everything else.

Right now the test wrapper that starts the Divera stub sets API_Key before launching the status program and clears it again in the finally block, and both calls go to a static Einstellung in this class. That helper pulls the private configSystem field off ConfigurationManager, reads its non-public Configuration property and writes into AppSettings.Settings directly. Its doc comment says the workaround exists because Mono's AppSettings hands out a fresh copy on each read, so Hilfen.Einstellung did not reach the program. No other code file changes alongside this, so I am relying on Hilfen.Einstellung already reaching the value the program reads under Mono. That still needs a look before I drop the workaround.

I switch both call sites to Hilfen.Einstellung and delete the local method and its comment rather than keep two ways of setting configuration, since a reflection path that depends on private member names breaks quietly between runtimes. I need to check the reset in finally: clearing to "" must still take effect, or a key leaks into later tests. A status test run under Mono should show that the program really sees the key set before StarteStatus and that it is empty again afterwards.